When writing an input file fails partway, the native PFS handle that was opened for it is never released. This happens when deleting the old output file or writing the PFS data throws. It affects both input-file writers in the editing module. Repeated failures can leak native resources and leave the library in a bad state. The handle should always be closed, whether the write succeeds or throws.

Both WriteInputFile overloads build up a PFS structure through PFSDllWrapper and then finish in the same way. They compute the ".output" path with Path.ChangeExtension and delete that file if it exists. Then they call pfsWrite and finally pfsClose(ref pfsFile). The close is just the last statement in sequence. If File.Delete throws, for example because the file is locked or access is denied, or if pfsWrite throws, pfsClose is skipped. The native handle then leaks. The fix is a try/finally around the delete-and-write section, with pfsClose in the finally block, applied the same way to both overloads.

I'm keeping the scope narrow. A disposable wrapper around the handle would be cleaner. But it would change how pfsFile is created and used throughout the earlier build-up code, and I haven't checked how that part behaves on failure. Calls that throw before the try block would still leak. That probably needs its own look.

The exception still propagates to callers, so behaviour on success is unchanged. A test should make the output file undeletable, or make pfsWrite fail, and then check that pfsClose still runs and that the exception reaches the caller.